Once a licence is checked out, Novastar's start gives it back and exits with 0 without ever showing the application. The start should run the application in its Forms window until the user quits. It should also let a second start hand its file to the copy already running, as the launcher expects, and give the licence back whenever the program ends.

Today, past the licence check, the start calls license.UndoCheckout() and returns 0, under a comment saying MDIHost will run it in the Forms client later. Nothing actually runs. I want to do these steps in order:
- feed Environment.GetCommandLineArgs() to application.CommandLineManager.ReInitializeWithNewCommandLine, so the file argument is seen;
- build a ClientApplication and run client.Host.Run(application), returning 1 if it fails;
- give the running application to a NovastarRemoteObject and open the port through NovastarRemoteConnector under "NovastarRemoting" in Configuration.UserSettingsLocation, since the launcher looks for it there;
- run client.MainForm in a message loop.

I open the port only after the host runs, so a remote call never reaches an application that is not set up. I wrap all of it in try/finally so UndoCheckout happens on success, on a failed host run, and on an exception.

Tests may start the host or open the port more than once in one process. So OpenPort should register the IPC channel and the service type only when no "ipc" channel exists yet. The remoting tests and the new start tests probably need to share a "Framework" collection so they do not run in parallel. The .nov file filter text should probably read the name from ApplicationInformation.Instance. The tests should check three things: every plug-in is active and has made its commands before any ribbon page exists; there is a single document; and a second launcher start hands its file to the running copy.